The test that runs one transient per junction kind only covers each junction's default setup. It also builds the model in memory and never saves it to a file and opens it again. So the other control valve modes, the finite tank thermodynamic options, Cv and Kv valves, a valve with a vented exit and a periodic known-pressure reservoir are never run. Nothing checks that any junction's settings survive File > Save and File > Open. I want every one of these variants to run to TransientComplete from a model that has been saved and reopened, with mass still conserved through the junction.

Today `EachJunctionKindRunsToTheEnd` calls `BuildJunctionModel(Kind)` and then `RunFromMenu()`. It asserts `TransientComplete` and, when there are two pipes and the junction is not a compressor, that pipe 2's inlet flow is within 0.1 % of pipe 1's outlet flow. The builder has a branch for each kind, and "FlowKnown" and "PressureKnownStatic" share one. The control valve branch always sets the full-opening type with a 97 pressure setpoint. The finite tank branch never sets its thermodynamics. The valve branch is always a K-factor loss, and known pressure is either the plain case or the static one. Reading from a file, and every non-default option, goes untested.

I want to widen the existing branches rather than write new ones. "ControlValveSustaining", "ControlValveFlow" and "ControlValveDifferential" join "ControlValve". I take `ValveType` from the kind's position in that four-name list, so this relies on `ControlValveTypeEnum` being declared in that same order, and I still need to check that. The setpoint is 97 psia downstream for the plain kind, 99 psia upstream for sustaining, and 2 for flow and differential. `ControlType` is mass and `FlowControlSolver` is 2 for all four kinds. The finite tank kinds pick Adiabatic, Isothermal or KnownHeatAndVolume and get a `VolumeSteady` of 50, since the non-adiabatic options probably need a volume. The valve kinds choose K-factor, Cv or Kv, with `SteadyCv`, `SteadyKv` and `XT` set so the chosen loss has data. "ValveVentedExit" also sets a vented exit at 95 psia and 530 deg. R and marks `IsExit`. "PressureKnownPeriodic" makes the inlet reservoir, `JctObj(1)`, swing 2 psi at 10 Hz before the outlet known-pressure junction is added. Keeping the variants inside the current branches means each one shares the same pipes and the same assertions as its base kind.

To cover file reading, the test saves to `OutDir` under the kind's name with the `.xstm` extension. It then calls `ModelFile_Mod.SaveModelFile` and `OpenModelFile` before the run, the same path File > Save and File > Open take. Any junction field the reader drops will then show up as a failed or diverging run. I rename the test to `EachJunctionKindRunsToTheEndFromItsModelFile` so the name states this. Opening a file replaces the global model and things like the project name and model path. The example-run tests are starting to snapshot and restore those globals, so I should look at whether this class needs the same cleanup to keep other tests unaffected.

The mass check needs a looser band. The boundary solvers converge pressure only to 0.01 %, and that can show up as a few tenths of a percent of flow. I move the band from 0.999–1.001 to 0.995–1.005 and explain why in the comment, so the wider band is not mistaken for sloppiness.

There are some edge cases. For "ValveVentedExit", `IsExit` is set, so pipe 2 is probably never built and the flow check is skipped by the `MaxPipeIndex = 2` guard. That guard is only a real check if the builder leaves `MaxPipeIndex` below 2 for exit kinds, which I need to confirm. Setting `SteadyCv` and `SteadyKv` on the K-factor valve is harmless, since the loss type decides which one is used. The flow settings on the pressure-mode control valves should likewise be ignored. The periodic reservoir still reaches a steady start, and it is the transient that oscillates.

Each new `InlineData` row should pin down two things. The reopened model finishes with `SolutionStageEnum.TransientComplete`, and, where a second pipe exists, flow into it matches flow out of pipe 1 within half a percent. Keeping the original kinds in the list ensures the save and open round trip covers them too.